Each test class in the PrinterCalibration test suite carries its own near-identical private helpers for starting the program, reading the main window's current screen, and pressing a button. The copies have drifted apart. The tests should share one way of reaching the program's screens so the classes stay consistent and easier to maintain.

FileIOTests has its own private Start(folder, args) and Child(mdi). Start calls ProgramStart.RunIn, shows a new frmMdiBase and pumps for 300 ms. StandAloneTests defines a private Start that calls ProgramStart.Run with no folder, clears ExitCodes and pumps 200 ms, along with its own Child and Click. EZiSTests duplicates Child and Click. ControllerBootTests has Boot, which takes an unused Dialogs argument and is called from EZiSTests. These small differences in pump time and exit-code clearing are accidental. I'll gather them into one Screens static class next to ProgramStart. Its Start runs in a folder, clears ExitCodes and pumps 300 ms. Each file then imports it with using static, so call sites stay short.

Here FileIOTests drops its Start and Child and keeps Open, whose Child call now resolves to the shared helper. The one behaviour change is that ExitCodes is now cleared after startup, so I need to check whether any FileIOTests test reads ExitCodes from the startup run itself. StandAloneTests now passes ProgramStart.NewFolder(). Boot's callers move to controller.Switches(level), which relies on mode defaulting the way it did in Boot. The existing tests should still pass unchanged.